The test for computer tree groupings writes its settings file into the product's default storage location and deletes it afterwards. That wipes out any settings file the product ships with, which can break later tests or runs. After the test, the shipped file should be back as it was.

Right now ComputerTreeGroupingIsKeptPerUserAndDeviceType saves a fresh ComputerTreeGroupingsConfig through ConfigurationXmlStore.Make(). Its finally block unconditionally deletes the file named by GetDefaultStorageFilename(). That is fine when no file existed before the test. If the product ships one beside the binaries, though, the test leaves that location empty. Anything that reads the file afterwards then finds nothing, probably ends up with a missing-file exception, and the outcome depends on test order.

I capture the file's bytes before the first Save, if it exists, and restore them in finally. If it did not exist, I delete it as before. Reading raw bytes rather than text keeps the content exact. The capture has to happen before Save, not inside the try. The same delete-in-cleanup pattern probably appears in other test classes that touch authorization.xml, centralmanagement.xml, the database and alerting settings, and a web app test, so those need the same treatment. A check that the shipped settings survive would pin this down, for example asserting that a worker reading them logs no FileNotFoundException.